On family statements, the running balance column doesn't add up when the stored procedure returns rows out of date order. Rows are displayed by day, then patient, so each row's balance should follow from the row above it, whatever order the data arrives in.

Today the details are filtered by FamilyId and grouped by Patient and Date. The Select then adds each group's summed Amount to `balance`, which starts at Balance_Forward. That Select runs in whatever order the stored procedure returned the rows. The comment says a later sort shows the rows by day, then patient, so the balances are computed in one order and displayed in another. I could rely on the stored procedure to return rows already sorted, but nothing here enforces that. Ordering the groups myself, by Key.Date.Date and then by Key.Patient, just before the accumulating Select makes the running balance independent of the source order.

The group key uses the full Date while I order by the day part only. So two groups for the same patient on the same day with different times keep their source order, because OrderBy is stable. I still need to check that the later sort uses the same keys in the same way, so those ties land the same. A test should feed details out of order and assert that each row's balance equals the previous row's balance plus that row's amount, in the order the rows are displayed.